The print pipeline's diagnostic calls that record which module and routine is running are misleadingly named, and they go through two different names for the logging object (Log and Logger). I want the "where am I" calls named for what they do: record the current context. Every caller should use a single logging entry point, so the logging API reads consistently across the codebase.

In CodePrintJob, two routines each create a RenderEmpty and then, at the top of the Try block, call PrintHelpers.Log.AppendLog with string-table entries 2192 and 2225 and an empty third argument. The purpose is to note the current module and routine so a later error can be tied to them. The name AppendLog hides that purpose. Other files do the same thing through PrintHelpers.Logger instead of Log, and winPrintPreview uses Logger.SetStatusBar for plain messages. I'm making it one object with purpose-named methods: SetContext for the breadcrumb and LogMessage for status text.

In this file, both call sites switch to PrintHelpers.Log.SetContext with unchanged arguments. The matching edits in the other files get done together. I'm keeping the three-argument shape so each call site changes only in name. The logging class itself still needs checking to confirm SetContext exists and behaves as AppendLog did. A test should confirm that a failure in these routines still reports the same module and routine.